Dialogue flow breaks in several ways. When a node auto-advances and the player clicks through before the timer fires, the old timer still runs and skips an extra node. A typewriter from the previous node can finish late and mark the new node as done. Skipping the typewriter shows the node's raw text, not the text being typed. Starting a new dialogue can inherit waiting or skipping state from the last one. Global dialogue-start listeners are never notified. Each node should own its timing and text, and each run should start clean.

Right now `NavigateToNode` starts a typewriter coroutine and, if `AutoAdvanceTime > 0`, fires `AutoAdvanceCoroutine` without keeping a handle to it. Nothing stops either one when we move to another node. If the player continues manually, the orphaned auto-advance timer still calls into the dialogue later and jumps past a node. The typewriter coroutine also sets `_typewriterCoroutine = null` before it waits `AutoContinueDelay`. So even if navigation tried to stop it, the reference is already gone. The tail of the coroutine then sets `_isWaitingForInput` and raises `OnMessageEnd` for whatever `_currentNode` is at that point.

I want to store the auto-advance coroutine in its own field. At the top of `NavigateToNode` I stop both it and `_typewriterCoroutine` if they are set. I also move the nulling of `_typewriterCoroutine` to after the delay, so the whole coroutine stays stoppable until it has actually finished. I prefer this to adding per-node guards or generation counters inside the coroutines. One place kills the previous node's work, and the coroutines stay simple. Other code that tests `_typewriterCoroutine != null` now sees it non-null during the delay. That still needs a look to make sure it doesn't treat the delay as "still typing".

The skip path currently writes `_currentNode.MessageText`. The typewriter types `_fullMessageText`, which is probably the processed version of the message. Skipping should show exactly what typing would end on, so I use `_fullMessageText`. In `StartDialogue` I reset `_isWaitingForInput` and `_isSkippingTypewriter`, so a restart never begins in a stale state. I also notify the global event manager's dialogue start next to the local `OnDialogueStart`.

Tests should cover these cases. An auto-advance node continued manually before its timer must advance exactly once. Navigating during `AutoContinueDelay` must not fire `OnMessageEnd` for the new node. Skipping must leave the label equal to the full processed text. Restarting a dialogue mid-wait must start with input-waiting and skipping cleared, and the manager's start event must fire once per start.